When a level is finished in Collect mode, "Next Level" does not move on to the next level the way it does in Time mode. Also, in Time mode the level's best-time record is sometimes not saved when it should be. Both break progression and records.

In `NextLevel`, when `levelLoaded < Levels.Length - 1`, only `GameMode.TimeMode` reads the saved "Level" from PlayerPrefs and increments `levelLoaded`. `CollectMode` skips that path, so pressing next there does not advance. Collect levels probably progress the same way, so I'll widen that condition to include `CollectMode` rather than copy the branch. A test should start CollectMode, call `NextLevel`, stay in the CollectMode scene and see `Levels[1]` active.

In the star evaluation, the last fallback only writes `"LevelStar" + levelLoaded` when `gameTime < timeModeSetting.scoreTargetsPassed.NoStar`. That looks inverted against the star branches above it, so a valid finish can leave no record. I'll flip it to `gameTime >= ...NoStar`, which also covers the exact-threshold case. The existing finish-panel theory should also assert that `LevelStar0` equals the time left. Related fixes elsewhere make `timeLeft` use `Time.deltaTime` and let only the Player trigger the finish, which should keep the saved value deterministic under the test engine.